The task-assignment unit "AU7x5310" is not yet covered by the group tests. Pressing Next with the open task unassigned should score 0 and mention "(A)". Adding the expected recipient should score 100. This coverage is needed so the unit's grading cannot silently break.

The group tests drive units through OutlookRun. They start a unit by its code, click "cmdNext", and check LastResult for Score and Message. The unit "AU7x5310" asks the learner to assign the open task to a person. Nothing pins down how it grades that yet, so I am adding a fact in the same style as its neighbours. The grading logic itself lives elsewhere and probably needs a look to confirm it reads recipients from the task the active inspector holds.

The test uses two separate runs so that state cannot leak between them. The first run changes nothing and expects 0, with a message containing "(A)", which is probably the label of the failed criterion. The second run takes ActiveInspector().CurrentItem, casts it to TaskItem, and adds "Claire MOREAU (cmoreau@company.example)" through Recipients.Add. Then it expects 100. The recipient string has to match whatever the checker compares against, display name and address alike, or the positive case will fail.